After a user rebinds the shortcut for New Message or Paste, those tooltips keep showing the old key combination. They should refresh like the other shortcut-bearing tooltips, so that the displayed hint always matches the binding that actually works.

UpdateAllToolTips builds an array of property names, actionPropNames, and refreshes the tooltip for each of them. The comment says every shortcut-bearing property has to be listed, or it keeps its old shortcut after a rebinding. It also admits that SetRate, NewMessage and Paste are left out. That omission is the bug: NewMessage and Paste never get refreshed, so their tooltips go stale. The fix is to add nameof(NewMessage) and nameof(Paste) to the array next to the other action entries. I use nameof so that renames stay checked, the same as every other entry.

SetRate stays out, so I narrow the comment to name only SetRate, not the other two. I am not changing how the list is walked. Keeping one explicit list fits the code and its comment. Finding properties by reflection would be a bigger change.

A test should rebind NewMessage and Paste, call UpdateAllToolTips, and check that both tooltips show the new shortcut.